The Triceratops boule description makes every caller give the hero-push settings (force-move flag, move factor, max velocity on hero), even when the part never pushes the hero. Callers should be able to leave those out and get no push by default. The type also needs to resolve against the boule types, which now sit in the world.Boule namespace.

BouleTriceratopsDescription's constructor takes twelve parameters and passes them all to the base. The last three only concern pushing the hero. For most Triceratops parts they would be false, 0 and 0, so every call repeats them. I make those three trailing parameters optional, with defaults false, 0 and 0. Existing callers that pass all twelve arguments behave exactly as before. New callers can stop after pCollidesWithHeroBullet. I prefer this to adding a second, shorter constructor the way HitableAutoPosBouleDescription does. One signature is less code, and the forwarding to the base stays the same.

The file lives in GameInstanceNameSpace, and other files are gaining a using for world.Boule. I add that using here too. HitableBoule inside world.Boule now has to write global::Boule, which suggests ambiguous Boule references are possible. Names in this file probably need a check once it builds. A test should construct the description with only the first nine arguments and confirm the hero-push fields come out false, 0 and 0.